The device tools test suite has no test for isolating several devices from the network in one go. The multi-isolate path should isolate each device that is not isolated yet, only report a device that already says it is isolated, and show each device's own result on its row. Without a test, a regression there could send needless isolation commands or show wrong statuses.

The existing tests in this class cover single-device actions. One of them checks that recovering a device queues only "RecoverDevice" and leaves SecurityAction.IsNetworkIsolationRequired false. Nothing exercises the Isolate from network command when several devices are selected, which opens MultiIsolateForm. I add a test that follows the same pattern. It creates two protected computers and marks PC2 isolated through SecurityAction.SetIsolationStatus. It loads the SecurityActivityForm tool, selects both devices, and runs the IsolateFromNetwork menu command. I drive the dialog through its private fields, since the test project already reaches controls that way with Field<T>. The test clicks buttonStart and waits with RunUntil until buttonCancel's text becomes NetworkIsolation_ButtonClose. That text is the observable signal that every device has been processed. Then it reads each row of lvSelectedDevices as name plus status and closes the dialog.

The assertions pin down three things. The rows read Isolated for PC1 and AlreadyIsolated for PC2, in that order, so a status cannot leak onto the wrong row. PC1 gets exactly one "IsolateDevice" command. PC2 gets no command at all. I collect the row texts before closing, because the form may be disposed after that. The status strings come from PatchResources2 rather than literals, so the test does not depend on the wording.